The CLI install commands no longer build against the updated core library, whose option, validation and API-key service signatures now use different parameter names. The online install command needs to compile again and behave exactly as before, still passing the same values.

Right now this command calls `Validate` with `ignoreLicenseKey: false`. It builds `InstanceCreationOptions` with the named arguments `pheValue`, `plaintextCentralConfig`, `items`, `useLocalPackage` and `tempDir`. It creates `CLIAPIKeyService` with `useLocalPackage: false` and `InstallationCode`. The library probably renamed those parameters, so every named argument here fails to compile. I'll keep the same values and move each one to its new name: `isOffline: false`, `downloadPath`, `centralConfigFile`, `configuration`, `isLocalPackage`, `tempPath`, then `offline: false` and `apiKey` for the trimmed installation code.

Dropping the names and passing the arguments by position would also compile. I'd rather not. `downloadPath` and `centralConfigFile` are both strings, so a swap would go unnoticed, and named arguments catch any future reorder. The other commands need the same update. One of them also compares item status against `Running`, which has to become `Actioning`. A test should pin down that this command still passes `isLocalPackage` false, an empty download path and the trimmed code as `apiKey`.